Two sprite-sheet source rectangles take a coordinate from sound-effect constants (`sfx_weapon_ready` and `sfx_shotgun_pump`) instead of pixel numbers. If a sound id is renumbered, those sprites silently break. The rectangles should hold plain pixel values, and the misspelled head frame name should read correctly.

The rectangle table lists pixel regions of the sheet as literal x, y, width and height values. Two entries break that pattern. One uses `sfx_weapon_ready` as its y, and another uses `sfx_shotgun_pump` as its width. The compiler accepts this because they are ints, but they are sound ids. The region drawn depends on how sounds happen to be numbered. The intended values are probably 26 for the y, which matches the row of the neighbouring `(29, 26, 27, 10)` entry, and 24 for the width, close to the 23 of the rectangle below. Before writing those numbers in, I still need to check what the two constants evaluate to now, so any visual change is deliberate.

I'm writing literals rather than new named constants because every other entry in the table is a bare number. While I'm here, I'm renaming `frame_gead` to `frame_head` in the body-drawing code, along with its three uses in the shadow, colour and normal passes. A test could pin these two rectangles to their pixel values and confirm that renumbering sounds leaves them unchanged.